The bridge methods in the IFC entity classes have opaque names such as __n3fe39774389178b1af975323 and __n9c1d95dab28db20229aea419. That makes stack traces, debugger views and reviews of the explicit interface implementations hard to follow. Each bridge should be named after the getter it forwards to, so a reader can see at once that getName goes through a name bridge and getDescription through a description bridge. Behaviour must not change, and the naming must be the same in every entity class that has these bridges.

In this class, the explicit implementations of IfcConstraintRelationship.getDescription, getName and getRelatingConstraint each call a public virtual method with a hash-like name. That method returns the result of the virtual getter. The bridges carry a Modifiers attribute that includes Synthetic, plus EditorBrowsable(Never) and LineNumberTable(1), so they are hidden plumbing. Nothing is wrong with what they do. The only problem is that the names tell a reader nothing.

I plan to rename each bridge to the getter name with a Bridge suffix: getNameBridge, getDescriptionBridge and getRelatingConstraintBridge. I considered removing the bridges and having the explicit implementations call getName() directly. The comments say the forwarding goes through the virtual method on purpose, so that an override is picked up. The same hashes also recur across many classes, for example in IfcMaterialConstituentSet, IfcDocumentInformationRelationship and IfcMaterialDefinitionRepresentation. Those classes probably rely on the same shape, so I keep the bridge layer and change only the names. The attributes and method bodies stay as they are.

The rename only works if it is applied everywhere at once. Every class that declares a given hash must get the same new name for it. This includes the names for relating document, relationship type and represented material. I still need to search the project for any remaining __n references, including subclasses that override a bridge. A leftover override would no longer override anything and would fail to compile. I also need to check that no reflection or string lookup uses the old names. A test should confirm two things: each interface getter returns the same object as the class getter, and a subclass override of getName is seen through the IfcConstraintRelationship view.